Accounts payable has a per-supplier statement, but nothing answers a common question: which documents did this supplier issue in a date range, and which payments settled each one? Today we have to cross-check the statement against payments by hand. We want a "Facturas, Débitos y Pagos" query. It should use the same date range and supplier identification box as the statement, and list each document with the payments it received (credits, cash vouchers, withholdings) directly under it. It should also be covered by the date-query tests, so a partially paid invoice shows its payment in the right place.

Right now frmEstadoCuentaCuentasPorPagarPorTercero has a single public constructor. It passes the fixed title "Estado de Cuenta por Proveedor" to its base and adds the identification label and text box. Its Consultar looks up the supplier by the typed identification. If there is no match it throws "Ingrese la identificación de un proveedor.", and otherwise it returns the first table of ConsultarEstadoCuentaPorFecha. The supplier lookup sits inside Consultar, so nothing else can reuse it.

The new query needs exactly the same inputs: a date range plus a supplier typed by identification. I will give the statement form a protected constructor that takes the title and have the public one chain to it. I will also pull the lookup out into a protected Proveedor() that returns the TerceroId. A subclass titled "Facturas, Débitos y Pagos" can then override Consultar, call ConsultarComprobantesPorFecha for that supplier, and after each document append the payments from PagosCuentasPorPagar.ConsultarPorDebito for that document. Copying the form would duplicate the text box layout and the error message. Subclassing keeps one lookup and one validation. The result is a typed list of rows, not a DataTable. The test has to cast the grid's DataSource to that list type, not the DataTable-via-BindingSource pattern used elsewhere.

For the tests, the fixture has no payment linked to any invoice, so I need seed data. I will add invoice 1505 dated 2024-03-04 with Monto 60 and Saldo 45, and a payment document 1506 (DocumentoId 26) for 15 on the same date. A PagoCuentaPorPagar row will link credit 1506 to debit 1505 for 15. Both dates fall in the range 2024-03-01 to 2024-03-05 that the new check uses.

One edge case matters here. Document 1506 is issued in the range too, so it will probably also appear as a document row of its own, and CuentaPorPagarId 1506 can show up twice. The check should find the row for 1505 whose NombreDocumento is set, which is the document row, not a payment line. It then asserts that the very next row carries CuentaPorPagarId 1506 and Monto 15. That pins the ordering, payments directly under their document, and the amount. Payment rows are probably built without a document name, which is why that filter tells them apart. The check lives inside LasConsultasPorFechaMuestranLoEmitidoElBalanceYElEstadoDeCuenta. It opens option 15006 and types "0991500001001" into the last custom TextBox on the form. I need to confirm 15006 is wired to the new form in the menu data, and update the summary comment to mention the documents-and-payments check.

The extra seed rows can disturb existing assertions. Another test picks the invoice and the credit note out of a generated grid with Single on DocumentoId 15 and 28 alone. Invoice 1505 also has DocumentoId 15, so that lookup would probably no longer match exactly one row. I will tighten both selectors to also match ComprobanteId against the Factura and NotaCredito values the tests use, so each still finds exactly one row. The existing assertions that the invoice's SaldoActual is 100 and that the note lowers the running balance by 30 should then keep holding. Other assertions against this fixture, such as the balance at a date that "owes the invoice alone", still need a look. The new 45 outstanding on 1505 could affect them depending on their date and supplier filters.

The test should pin that the new query resolves the supplier from the typed identification, lists its documents in range, and places a linked payment immediately after the document it paid, with the paid amount.